In the FreeCell variant's foundation rule, the target pile of a move is held in a local called `removed`, which reads as if it were the cards being taken away. That makes the rule hard to follow. The local should be named for what it really is. Behaviour must not change.

`AllowedToBuildFoundation` reads `action.TargetPile` into a local named `removed`. It refuses the move once that pile's `Count` equals `CardFace.RanksPerSuit`. Otherwise it computes `builtWith` from the `AscendingDifference` between the target's top card rank and the bottom card of `PileBeingMoved`. Anyone reading `removed.TopCard` would easily think it refers to the moved cards rather than the destination foundation. That confusion matters in a rule that is already subtle about steps of one or two ranks. I'll rename it to `targetPile`, matching the property it comes from.

This is the same kind of naming cleanup being done in other game variants, such as `movePileAction` for `m` and `remaining` for `total`. It is purely a rename. Both uses, the full-suit check and the rank difference, keep the same expressions on the same object. The `foundation` lookup stays as it is. No new test is needed, though existing foundation-building tests should still pass untouched.